Tutorial progress is tracked inconsistently. The step recorded as last completed is not reported as completed. Marking a tutorial uncomplete also drops one step of progress every time it is called. Completed steps should read as completed, and uncompleting should not erase step progress.

I read `LastCompletedStep` as the index of the last step the player finished. `IsStepCompleted`, though, tests `LastCompletedStep > step`, so the very step stored there reads as not completed. That off-by-one can make the tutorial replay or re-trigger a step the player already did. `UncompleteLocal` has a related problem: it just subtracts one. Each call loses a step, repeated calls keep going lower and can go negative, and a tutorial that is already partway through is pushed back further.

I'll switch the check to `>=` so it matches the index meaning. For uncompleting, I'll clamp with `Math.Min(LastCompletedStep, tutorial.Steps - 1)` rather than decrement. A finished tutorial probably stores a value past the final index, and clamping brings it back to the last step. A value already in range stays as it is, so calling it repeatedly is harmless. I still need to confirm that `CompleteStepLocal` and the completion check treat the field the same way, and that `Math` resolves through `using System`. Tests should cover three things: a step equal to `LastCompletedStep` reports completed, uncompleting twice gives the same value as once, and an in-progress tutorial keeps its progress.